Calling ContainsWorldDependencies or ContainsAvatarDependencies on a package manifest has a side effect today. It overwrites the manifest's own dependencies field with the full resolved dependency set. If resolution fails, it may leave that field changed as well. These checks should answer the question and leave the manifest exactly as it was, so later code that reads its declared dependencies gets correct data.

Both ContainsWorldDependencies and ContainsAvatarDependencies call Repos.GetAllDependencies and pass the manifest's own dependencies field as the out argument. The comment in the world check says this outright: after the call, that field holds the resolved transitive set, not the package's declared dependencies. Because C# always assigns an out parameter, the field is probably changed even when the call returns false. Merely asking "does this pull in com.weldaria.worlds" therefore mutates the manifest. Anything that later serializes or walks its dependencies would see the wrong data.

The fix is to resolve into a local `out var allDependencies` and run the ContainsKey check on that local. Keeping the field intact does not need a copy or a restore step. The return logic stays the same: false when resolution fails, and true when Id is the worlds or avatars package itself or the resolved set contains it. The avatar variant still passes project.GetInstalledVersions(). A test should call each check on a manifest with transitive dependencies and assert that its declared dependencies are unchanged afterwards, including when resolution fails.